Panels and screens each build their own show and hide behaviour trees by hand: a fade of the background in for show and out for hide. The same two-tree construction is copied in the panel builder and the screen builder, differing only in duration. I want it defined once, so both stay consistent and future UI builders reuse it.

Today `Panel` in `Editor` creates `bhvShow` and `bhvHide` with two `Tree` calls, each wrapping a `Fade` of the background `Image`, IN and OUT, at 0.3f. The screen builder in `Scenes` repeats the same pair at 0.4f. It even keeps an extra `image` local alongside the `background` out parameter, only so the lambdas have something to capture. Two copies of the pairing invite drift, for example one side changing a direction or a name.

I'll put one public static helper in `Editor` that takes the parent transform, the background and the duration, and returns both trees as a tuple. Both callers then fill `bhvShow` and `bhvHide` with a single tuple assignment. This keeps the durations where they differ, in each caller, and the tree names "bhvShow" and "bhvHide" stay as before. The screen builder can drop its `image` local, because the helper receives the background as an ordinary argument and no lambda needs to capture the out parameter. A test should check that a panel and a screen still get trees with those names, fading the right image in and then out, at 0.3 and 0.4 seconds respectively.